Starting a round while disconnected brings up the "Disconnected" notice, but the player's coin balance can come back wrong. Any coins spent on the way in should return to what the player had. Separately, actions that background tasks hand to the game for the main thread are not protected against concurrent access, so callbacks can be lost or the game can crash. Both should behave reliably.

The restore on failure relies on `startingCoins`, which is probably only recorded in `ServerRoundStarted`. If the start fails before the server ever answers, that field still holds a stale value, perhaps from an earlier round or its default. So the failure path restores the wrong amount. I'll capture `Player.Instance.Coins` at the top of `BeginGame`, before anything is spent. Keeping the later assignment is harmless, since that value is the authoritative one once the round really begins. A test should start a basic round with power-ups while offline, see the "Disconnected" notice, and check that the coins are unchanged at 100.

`CallOnMainThread` adds to a plain `List<Action>` from task continuations, while `Update` iterates and clears that list on Unity's thread. A concurrent add during the foreach can throw, or an action added between the loop and `Clear` can be dropped. I'll guard both the add and the run-and-clear with one private lock object rather than switching to a concurrent queue, which keeps the change small. The `Count` check outside the lock is only a cheap early-out. Player's versus-count callback now goes through its own main-thread queue too, so the same concern applies there and is probably worth a look.